Comments in the currency management view carry emoji markers and phrases like "the new function" or "developing the save function". These notes are stale and distract readers. They should be plain Arabic descriptions of what each handler does, with behaviour left unchanged.

The edit, save and delete handlers in this view (BtnEdit_Click, BtnSaveCurrency_Click, BtnDelete_Click) each have a short Arabic comment above them. Two comments start with a 🚨 marker and call the handler "the new function". The save handler's comment says it is being "developed" to support both add and edit. These were progress notes from when the code was written. They no longer tell a reader anything useful, and the emoji clutters the file. I'm rewriting each one to state plainly what the handler does: it handles the edit button, it handles the delete button, and the save function supports both adding and editing.

Only comments change here, so there is nothing to test beyond the build still succeeding. The same cleanup is going through other files, such as SettingsView, where the emoji pointers are being stripped too, so this file stays consistent with them.